The report OKTMO test generates the mo_br_otch2_oktmo report in KBK form a second time just to read one row of its workbook, although the totals loop has already produced it. The test should check that row without an extra report run, keeping it faster and less fragile.

Right now the check on the KBK A row calls Run("mo_br_otch2_oktmo", ReportForm.KBK) again and opens its outputPath. The loop above it has already run every report in totals, probably including this one, so this is a full second generation only to reach a file. That costs time. If the second run writes to the same place, it could also collide with the first run's output. I want to open the workbook the earlier run left in the temp directory, under the name I expect Run to use, mo_br_otch2_oktmo_test.xlsx. I still need to confirm that Run really writes there.

The assertions stay as they are: sheet index 1, row 5, the KBK code and "НДФЛ" in the first two cells, and the ten numeric columns. I reword the comment so it names the report, since the file is no longer tied to a visible Run call. The test should still fail if that row changes, and it should fail clearly if the file is missing. That only works if the totals loop runs before this read.